Upgrading the car's motor performance does nothing noticeable: whatever the upgraded optimal slip is, each wheel tops out at the same drive force, and a higher peak only makes the force build up more slowly. Braking is also wrong. Pressing harder on the brake past a point gives less braking torque, because brake slip runs into the drift part of the friction curve. Performance upgrades should produce a stronger car. Stronger braking input should always mean more braking torque, so the wheels lock when braking hard, as players expect.

Right now CarWheel converts both slips into force through Evaluate with forwardFrictionCurve. Evaluate rises linearly from zero to grip as slip goes to m_forwardPeakSlip. It then lerps down to drift by m_forwardMaxSlip, and after that falls by driftSlope, clamped at zero. The result is multiplied by MaxStaticFriction and the motor or brake factor, then by the wheel radius. Because the rising part divides slip by m_forwardPeakSlip, the peak value is grip no matter where the peak sits. Moving the peak, which presumably follows performancePeak and the upgradeable motorPerformancePeak on CarControl, only stretches the curve horizontally. The maximum force never changes, so an upgrade costs the player something and gives nothing back.

The brake has a separate problem. It goes through the same curve, so once inputBrakeTorqueSlip passes the peak the brake torque starts dropping, and far enough out it reaches zero. A tire curve should describe what the ground can give the tire. It should not decide how hard the brake clamps the wheel. Whether the wheel locks and skids ought to come out of the WheelCollider's own contact behaviour.

My fix is to anchor the curve to a fixed reference slip rather than to the current peak. I'm adding a BASE_SLIP constant equal to the unupgraded optimal slip, 5.0. The rising part becomes grip times slip over BASE_SLIP. The post-peak sections keep their shape but are scaled by m_forwardPeakSlip over BASE_SLIP. The slope below the peak stays the same, and raising the peak lets the force keep climbing, so peak force grows in proportion to the upgrade. MaxStaticFriction then means the force at BASE_SLIP, and I'll update its comment to say so. For braking I'm leaving the curve out completely. Brake force will be grip times the absolute brake slip over BASE_SLIP, times MaxStaticFriction and brakeForceFactor, which makes it strictly monotonic. I also considered scaling MaxStaticFriction by the upgrade level from outside. That would split the meaning of "performance" across two knobs and leave the brake issue unsolved.

Some edge cases. The curve stays continuous at the peak, because both branches give grip times peak over BASE_SLIP there. The old guard against a zero peak goes away, since the divisor is now a constant. At zero slip the force is zero, where before a zero peak returned grip. If m_forwardPeakSlip equals m_forwardMaxSlip, the middle branch is never reached, because any slip past the peak is also past the max slip and goes to the last branch. A peak below BASE_SLIP still works and simply gives less than the reference force. Brake force has no upper limit now. That's intentional, because a strong brake ought to lock the wheel.

Since the brake now rises linearly and no longer saturates around the peak, the same brakeForceFactor will brake harder than before at high input. The scene setup in SceneTable needs a lower brake factor, and I'll set it to 0.5. The car also has to actually read upgrade data through CarSetting, or the new peak scaling will never show up in play. I should still check how m_forwardPeakSlip and m_forwardMaxSlip are derived from performancePeak and gripRange. That will tell me whether tuned values elsewhere assumed a fixed peak force.

Tests should pin down a few things. With the peak at BASE_SLIP, Evaluate at the peak equals grip, the same as the old behaviour. Doubling the peak doubles the force at the new peak. Evaluate is continuous at m_forwardPeakSlip and m_forwardMaxSlip and never goes below zero. Brake torque is zero at zero brake slip and rises strictly with brake slip, including well beyond the max slip. Drive torque keeps the sign of inputMotorTorqueSlip.